When a project or data file sits under a folder whose path contains spaces, the spreadsheet menu item and the explore button and menu item hand the external program a broken path. GUI_EXCEL.EXE and IEXPLORE.EXE should receive the selected data file or project folder intact, so they open the right place.

Today the spreadsheet handler starts GUI_EXCEL.EXE with the raw path as its argument string. The explore handlers do the same for IEXPLORE.EXE, using either the project folder or Application.StartupPath plus "\Projects", or Label8.Text. Process.Start passes that argument string to the program unquoted, so a path with spaces reaches it as several arguments. I'll wrap each path in double quotes. For the explorer paths I also trim a trailing backslash first: a folder path ending in "\" before the closing quote would read as an escaped quote, and the recorded folder should probably match a bare form like "Projects/Pestan". The data file path for the spreadsheet needs only the quotes.

Tests should replace each program with a script that records the argument it gets. They should check that the spreadsheet item passes exactly the selected SOILCON file. They should also check that Button1 passes the project folder when one is selected, and that MenuItem26 passes the project folder when one is open and the Projects folder when none is, with no trailing separator.